On a first run, when the saved settings hold no ETIKET table, the parameters form creates that table empty, with no columns. The label lines therefore cannot be kept in it. The form should open with a label table it can use straight away, even before anything has been saved.

On load, Frm_Parametre calls Ayar_Oku and then creates any missing tables in AyarDs. AYARLAR gets its A1…An columns from the loop over Adlar. ETIKET, when it is missing, is added with no columns at all. The rest of the form probably reads and writes label lines through a "Satir" column, so a fresh settings set breaks as soon as that column is touched. The simplest fix is to give the table its Satir column in the same statement that creates it. That keeps the first-run path in one place, as the other files now do by treating a Nothing list as an empty one.

Only the newly created table gets the column. An ETIKET table that already exists but lacks Satir is left as it is, and that case still needs a look. A test should open the form with settings that have no ETIKET table and check that the table exists and has a Satir column.